The update check compares the installed version and the server's version as plain strings. Multi-digit parts then sort wrongly, for example "1.10" counts as older than "1.9". As a result, users are offered updates they don't need, or miss real ones. The comparison should follow numeric version order.

Right now the check takes the local version string `str` and the value from `n.Version()`, and calls `str.CompareTo(newvisioString) < 0` to decide whether to prompt for an upgrade. That is an ordinal/culture string comparison, so each character is compared in turn. A version like "1.10.0" sorts before "1.9.0", and "2.0" versus "10.0" goes the wrong way too. The fix is to trim both strings, split them on '.', and compare the parts as integers from left to right. A missing trailing part counts as 0, so "1.2" equals "1.2.0".

I'm keeping this as a small private static helper rather than using `System.Version`. `Version.Parse` throws on anything non-numeric, and I don't know what the server might return. So if any part up to the first differing one fails `int.TryParse`, or the new version is null, I fall back to the old string comparison, and such inputs behave exactly as they do now. Tests should cover "1.9" < "1.10", "1.2" == "1.2.0", equal versions giving no prompt, and a non-numeric part using the string fallback.